The property accessors on OperationQueueItem identify their columns by raw numeric bit masks (2UL, 4UL, 8UL) when checking partial reads, testing whether a property is loaded, marking modification bits, and clearing the partial-read flag. Nothing in the accessors says which column each number belongs to, so a reader has to work out the mapping, and a typo or a reordered column would slip through silently. The EntityId, Key and Value accessors should name their columns instead of using bare numbers, with behaviour exactly as it is today.

Today each of the EntityId, Key and Value properties repeats one numeric mask four times: in VerifyPartialRead in the getter, and in IsPropertyLoaded, the modificationBits OR, and ClearPartialReadFlag in the setter. EntityId uses 2UL, Key uses 4UL and Value uses 8UL. The setter logic is shared: call OnBeforeSetterInvoked, and if the value differs or the property was not loaded, set the bit, store the value, and clear the partial-read flag when it was unloaded. The logic is fine. The only weakness is that the column identity lives in a magic number copied into four places per property.

I'll replace each literal with a member of an OperationQueueItemColumn enum, cast to ulong at each call site because the base-class methods and modificationBits take ulong. This needs the enum members EntityId, Key and Value to hold exactly 2, 4 and 8. The enum probably already exists in the project, since no other file changes with this one, but I'll confirm its values before relying on it. If they are 2, 4 and 8, the change is behaviour-neutral. If any value differs, every loaded-state and modification check for that column would quietly move to another bit.

I'm keeping the explicit casts. Changing the base methods to take the enum would touch DataItem and every other item class. Adding local constants would duplicate the enum, which is presumably what the data layer already uses to name columns. The casts are noisy but local and obviously correct.

Nothing else in these accessors changes. The comment that an unchanged value still counts as modified when the property was not loaded stays true, because the condition is untouched. The other numeric masks elsewhere in the file, such as any for the 1UL column, still need a look for consistency, though they fall outside these three properties. A test should pin that, for each of the three properties, setting a value on an unloaded item sets exactly the expected bit in the modification mask and marks the property loaded. It should also check that re-setting an identical, already-loaded value leaves the mask unchanged.